Generating a report writes each request's number formats back into the shared template file on disk. Later runs of either print option then start from whatever styles the previous request left behind, not the original template. Each report should apply its formats only to its own output, and the shared template should stay unchanged.

Right now the workbook, after this request's number formats are applied, is saved straight over MapPath(sGenerateFilename), and then xls.Open reads that same path back. So the template is the scratch file. Every run permanently changes it, and the next request inherits the previous request's styles. Two requests running at once could probably also collide on that one file.

I'll save to a per-request file in the temp directory instead, named with a GUID so concurrent requests never share a path. xls.Open then reads that file. The shared template itself never gets written. I'll delete the temp file in a finally block right after Open, so it is cleaned up even if Open throws. That assumes Open loads the whole file into memory and doesn't keep it locked, which still needs checking. If the branch were skipped the temp file would leak, but GetGenerateFilename always returns a non-empty path, so it is always taken. A test should run two requests with different formats and check that the template's bytes are unchanged and that the second output doesn't carry the first request's styles.